Adding data to the bid library crashes unless the agency, legal person and company lists are all loaded. If one of them was never loaded, the add fails with a null reference instead of saving to the categories that are loaded. Merging also fails when an entry already in a list has no comparison key. The add should work for whatever categories are currently loaded, silently skipping the rest. Existing entries with a missing key should simply not match. Right now a partial load or one incomplete saved record blocks every save.

AddDataToBidLib sorts each data item into a category by asking whether its DataItemId names a property on the element type of totalAgencyInfos, totalLegalPersonInfos or totalCompanyBasicInfos. It gets that type with GetType().GetGenericArguments()[0] on the list instance. It then sets the property on the matching local entity and finally calls SaveInfoToList for all three lists. The reflection only works when the list object exists. The comment in the loading code that sets an empty list says it is there so AddDataToBidLib "can read its element type", which confirms the dependency. A category whose list was never assigned, probably because the load switch only touches the category being loaded, leaves the field null. The first GetType() on it throws.

The element type is already known at compile time: AgencyInfo, LegalPersonInfo and CompanyBasicInfo. So I use typeof on those types directly. The property lookup then no longer depends on any list instance, and a null list cannot break the classification. I prefer this to forcing all three lists into existence before the loop. That alternative would hide which categories were actually loaded. It would also make SaveInfoToList write library files for categories the caller never opened. The check order stays agency, legal person, company, so a name shared between types still fills only the earlier one.

The three SaveInfoToList calls each get a null guard on their list, so a merge runs only for loaded categories. A data item for an unloaded category still gets written onto its local entity, but that entity is then simply not saved. That matches "skip what isn't loaded". The empty-list comment in the loading code no longer needs the element-type justification, so I trim it to the append reason.

SaveInfoToList has a second crash. Its Find predicate calls c.FirstCompareStr.Equals(addInfo.FirstCompareStr). An existing entry whose FirstCompareStr is null throws there. I swap the receiver to addInfo.FirstCompareStr. That is safe because the predicate already checks addInfo.FirstCompareStr != null first. A null key on the new entry is still treated as new, and a null key on an existing entry now just fails to match. Whether a stored entry should ever have a null key is worth a look separately, but the merge shouldn't die on one.

Tests should cover a few cases. First, load only the agency list, leaving the others null, then add data containing items for all three types. The call should return true, update only the agency list, and write no other files. Second, add to a list that contains an entry with a null FirstCompareStr. The new entry should be appended or merged normally without throwing. Third, a new entry with a null key should still be added as new rather than merged.